Right-clicking the addon group tree when no node is selected crashes the context menu, because its opening handler assumes a node is always selected. The menu should open normally. Rename should be unavailable, just as it is for any node that is not a group.

TreeViewContextMenu_Opening enables RenameToolStripMenuItem only when AddonGroupTree.SelectedNode.Level equals 1, which matches the level-1 rule in AfterSelect. It reads SelectedNode.Level directly. When the tree has no selection, for example on an empty tree or before anything has been clicked, SelectedNode is Nothing and the read throws a NullReferenceException. An empty selection should count as "not a group", so Rename goes off.

I'll put a short-circuiting Is Nothing check in front of the Level test with OrElse. That keeps a single If with the existing two branches and leaves the rule itself untouched. I'd rather not cancel the menu, because the other items may still make sense without a selection. The right-click handler elsewhere that calls GetNodeAt and then reads SelectedNode.Text probably needs a similar look too. A test should open the menu with no selection and assert that nothing throws and Rename is disabled. It should also check that a level-1 node still enables Rename.